The UI tests for the 洽客 (qiakr) screens are timing-dependent. The 其他 menu actions fire later from the message loop, so a step can end before the action has run. Later steps then have to poll for side effects. The row the action should apply to is picked in a separate step, so a list reload in between can move the active row.

I want these tests to run each action on the intended style and continue only once it has finished. I also want the refusal paths covered:
- a style qiakr rejects on upload keeps the error on the style;
- a style never uploaded gets 没有选中的商品！ and no call is made;
- a refused stock upload lands in 洽客日志.

Right now the `Other` helper finds the list's btOthers drop-down, looks up the item by text, and queues `item.PerformClick` with `main.BeginInvoke`. It returns nothing. So the step that calls it finishes as soon as the click is queued, not when the action is done. That is why the following steps carry conditions like `Paths(qk).Contains("store/getSupplierStores.json")` or `Paths(qk).Length == 6`: they wait for evidence that the queued click has actually done its work.

Row selection is a separate step too. Callers do `Pick(main, 28005, "S2601")` and then `Other(...)` as the next step. If the list reloads between those two steps, the active row can shift, and the action then runs against the wrong style or against nothing.

I'll make `Other` do both jobs in one step. It takes an optional style, picks that row, and then calls `PerformClick` directly, so the action runs before the step returns. It returns a bool. It returns false when `AdminTests.LoadedList` is still null or when the pick fails, and I expect the step runner to retry false steps the way it retries the other boolean conditions (that is probably how `Then` treats a bool, and I'll check it). I could have left the click queued and added a completion flag, but clicking synchronously is simpler and makes "the step ended" mean "the action ran".

The cost of a synchronous click is that a confirmation dialog now opens inside the step. So `Gui.AnswerYes` has to be armed in the same step, before the click, and the existing stock and shelf test already does that. I'll change those lambdas to return the result of `Other`. With this change, the download-stores step no longer needs the path check, because the row count of 3 is enough once the action is known to have finished.

In the stock and shelf test, the polling conditions between actions can become plain steps. `shelvesUp` gets captured right after the shelf-up action, and `Pick` on its own confirms the row is still there before the next confirmation. The upload test collapses each pick-then-click pair into one `Other` call with "S2601".

I also want a new test for refusals, covering three cases:
- T100 has no qiakr category, so its upload is refused. The style's error should read "品类  不存在".
- S2602 has no productid or stockid. Asking for 库存价格到总仓 on it should show "没有选中的商品！" as the first UI message and make no request.
- S2601 is uploaded, but the fake qiakr product lacks the SKU 02-L. Its stock upload should be refused and leave a syslog row with tableid 738 and action 上传库存, reading "总仓S2601 圆领T恤 的商品 商品条码 S2601-02-L 不存在".

The test should also pin down:
- the confirmation text actually asked, "1 个商品更新库存价格到总仓？";
- the exact request sequence: token, then createSupplierStock, then batchUpdateSupplierStock;
- that every fake SKU count stays "0", showing the refused batch changed nothing.

For this I need `RunMain` to hand back its `UiScript` so I can read `Messages`. I'll need to confirm it already returns one.

Setup has to leave the fixture rows clean. Before the test I delete qkproduct id 1, reset ids 11 and 12, and clear syslog rows for table 738. In the finally block I delete qkproduct id 1 again, alongside resetting QKURL, so a failing run doesn't leave a T100 row behind for the other tests.